The scene built in code for tests lacks a few things the real scenes supply. The camera ray has no portrait textures, so mission messages that name a portrait fail. The flying camera's ratio entries sit at zero. Mission and commander tests need the built scene to behave like the real one.

Today the builder creates the commander camera with CameraRay, sets supportCount, keyHelp, BFhelp and SPC, but leaves tatie empty. Mission messages index into tatie by portrait number, and the comment I'm writing notes those numbers go up to 10. So any message with a portrait would index past an empty array. An 11-slot array of Texture2D is enough, because null slots are fine for the tests; they only need the index to exist. The new mission tests also set tatie to the same size after building, which matches this. For the FlyingCamera, flyCameraMove's ratio array probably defaults to zeros, which likely scales its motion to nothing. I set every entry to 1 in a loop over its length, so a change in the array's size doesn't matter.

A test should pin down that a mission message naming portrait 10 shows without error. It should also check that the flying camera, once handed to EventManager, actually moves.